The media service code has small bits of noise that make it harder to read. One time-code setter stores its result in a throwaway temporary before assigning it. The video info text builder casts the pixel aspect ratio and frame rate before reading their rates. This should be tidied with no change in behaviour, in line with the naming and cast cleanup going on in nearby files.

Today the relative time-code setter checks that the value is not disabled or invalid with TimeCode.IsDisabledOrInvalid. It then computes value minus RelativeMediaStartTimeCode into a local newT and assigns that to MediaTimeCode. The local does nothing, so I can assign the difference directly. The guard and the subtraction stay exactly as they are. In the branch that builds the video format and rate text, both inf.PixelAspectRatio and inf.FrameRate are cast to Rational just to read .Rate.

I want to drop those casts, but only if they really are redundant. I need to confirm that both members are already typed as Rational, or at least expose a Rate with the same meaning. If either is some other type that converts to Rational, removing the cast could bind to a different Rate, and the text would change. The format strings, the "0.000" precision, the "~" prefix for variable rate and the fps unit text all stay the same. Other files get matching cleanups, such as clearer variable names and simpler casts, and none of them should change behaviour either. A test should build the info text for a known media format and check that VideoFormatText and VideoRateText are unchanged. It should also check that setting the relative time code still produces the same MediaTimeCode, and that invalid input is still ignored.